Video keyframes are placed wrongly. The impact-relative offsets, such as -9500000 ticks for 0.95 s before impact, are used as if they were measured from the clip's start. The real impact time is ignored. Keyframes should sit at their intended times around the actual impact within the clip.

Today `KeyframeValue(impact, offset)` returns `offset` and ignores `impact`. The doc comments on it and on `InitializeKeyframes` even say the first argument is ignored. As a result, keyframe offsets defined relative to impact, like -9500000 ticks for 0.95 s before impact, are never shifted by the actual impact time. The clamp then compares these unshifted values with lastFrame's offset from start. That is the wrong frame of reference, so keyframes land near the clip's start and can be negative. The fix is to return `impact + offset` so the result is in ticks from start.

I change the helper itself rather than each call site, because everything already goes through it. I'll update its summary, the `InitializeKeyframes` remarks, and the `FrameOffset` doc, which now means ticks from the clip's start. Anything that reads `FrameOffset` as impact-relative probably needs a check. A test should pin down that `KeyframeValue(impact, -9500000)` equals `impact - 9500000`.